Printer settings for outpatient printing are spread over several config nodes. The nurse cure bill reads its printer name from the VALRILOR config node, while the recipe and invoice printers read theirs from other nodes. Administrators cannot set up a workstation's printers in one place. All printer choices for these bills, including `Main.register.NurseCureBillPrinterName`, should be read from the single print config, keeping the same key names. The bill printing file also needs to compile cleanly again.

The nurse cure bill print routine reads `Main.register.NurseCureBillPrinterName` through `clsXmlReader.m_mthNodeKeyValue` against `XmlConfig.VALRILORConfig`. It then assigns the result to `p_dwc.PrintProperties.PrinterName` before `Print()`. The related recipe, invoice and registration bill printers are being pointed at `XmlConfig.PrintConfig`, so this call should follow. I keep the key path, the "value" attribute and the trailing `true` argument as they are and change only the config source. That way the setting moves to the new node under the same name. I also update the comment that names the node. Existing installs that have this key only under the old node will probably get an empty printer name until the setting is copied over. What an empty name does in the DataWindow still needs a look.

Two compile problems sit in the same file. In the item loop, `decimal price` and `decimal count` are declared again, probably shadowing variables of the same names in an enclosing scope. That is a C# error. I reuse the outer variables and reset them to 0, so each row still starts from zero before `decimal.TryParse` fills them. The Excel export takes `book.Worksheets[1]` straight into a `Worksheet`. The interop indexer returns object unless it is treated as dynamic, so I add an explicit cast rather than depend on embed-interop settings.

A check should confirm that the nurse cure bill printer is taken from the print config. It should also confirm that prices and counts, including the negated price when `strstatus == "2"`, come out unchanged per row, and that the Excel export still autofits columns.